Requests to a service's server object extensions under the REST endpoint (…/exts/<name>) get no handler, so the service's extensions cannot be reached over REST. Users need these URLs to work. They should return the extension's schema, its resources and operation results as JSON or other formats, and an HTML page.

Today CreateExtensionHandler in the REST dispatcher always returns null. Any URL routed to an extension of a service therefore has nothing to serve it, even though folder, service type, name and extension are already parsed and passed in. The routing already exists. What is missing is a handler that calls the extension and reads its schema. I want the factory method to stay a thin constructor call, the same as the other Create* handlers, and to return a new SOERESTRequestHandler built from context and the four arguments. I need a using for the new SOE namespace.

The real work sits in the new SOE files. The schema is parsed into resource and operation trees. Separate formatters handle schema/json, raw bytes with the extension's content type, and HTML with child links and an operation form. Tests should pin down several cases:
- f=schema output.
- A resource item in a collection.
- An operation's JSON result.
- The HTML-encoded result.
- Child resource links.
- A POST-only operation called by GET is rejected with MethodNotAllowed.